The startup test checks statusBarPanel3 ("guest") only after the test action runs, not at the moment Form1 finishes loading. Any later change to that panel would hide what startup actually showed. The user status text should be captured right after Load, together with the other startup values.

The Ui helper creates Form1 on its own thread. It sets Form1.exe_path to the folder, calls Show, and then saves a snapshot in Loaded: form.Visible, Form1.modetype, whether timer4 is enabled, and statusBarPanel1.Text. The test compares that array in one Assert. Separately, it asserts that statusBarPanel3 says "guest" by reading the live form inside the queued action. That read shows whatever the panel holds when the action runs, not necessarily what Load set.

I'll add statusBarPanel3.Text as a fifth element of the Loaded snapshot and update the summary comment to say "status texts". The test's expected array then gains "guest", and the separate panel3 assertion goes away. This makes Loaded the single place that records the post-Load state, so the test pins down that the form is visible, modetype is -1, timer4 is running, the started-message is shown and the guest user label is set, all at the same moment.